The FTP helper has two problems against real servers. A failed download leaves the local file locked, so nothing can write to it until the process exits. Folder listings also come back with wrong names when a server lays out its listing columns differently. Subfolder names should be correct whatever the server's formatting, and a failed transfer should leave the local file free.

When GetSubDirectory handles a "D" line, it cuts the folder name at a fixed character offset. That offset only fits one server's listing layout. The new test uses the server on VELNELIN_FTP_SIZE_PORT, whose comment says it is pure-ftpd, and its wider columns make the cut land in the wrong place. The name is really the ninth whitespace-separated field of a Unix listing. So I split on spaces with a count of 9, remove empty entries, and take the last field. A limit of 9 keeps names that contain spaces in one piece. I considered guessing the offset from the header or the date columns, but that would still be fragile. The "." and ".." filter stays as it is.

In Download, the FileStream opened with FileMode.Create and the response are both locals inside the try. When GetResponse throws on a missing file, nothing closes them, and the local file stays locked. Upload has the same pattern with its file and request streams. I move these declarations outside the try and close them in the catch. The tests should check three things: a failed download returns Error, the local file can be written straight after, and a fresh directory lists as exactly "wide".